The generated chord page tells readers that the small circle marks the diminished chord, but it always names the seventh numeral. In keys or modes where the diminished chord falls elsewhere, the text points at the wrong chord. The text should name whichever numeral is actually diminished.

The paragraph after the table interpolates numerals[6] as "the small circle on …". That is only right when the diminished triad sits on the seventh degree, as it does in major. The numerals array is built per key, so in other scales the degree marker moves, and the sentence then names a numeral that has no circle at all. The table above it, built from the same numerals and triads, would contradict the prose.

I'll search numerals for the entry containing "°" and use that. I'm not deriving it from triads[i].QualityName because I'm not sure of its exact wording. The glyph is the very thing the sentence talks about, so matching on it keeps the text honest. If nothing contains the degree sign, I fall back to numerals[6] so output for any unexpected key is unchanged. The file probably already imports System.Linq for FirstOrDefault, but I should confirm. A test should generate a minor key and check that the sentence names the circled numeral.